In MissionCell, the variable that holds the result of GetTotalEarningsPerSecond is named as if it were a per-minute value. That misleads anyone reading the reward calculation. The name should match what the value really is, and the reward itself must not change.

The mission reward is reward.Ammount times 60 times the total per-second earnings from FishermenManager. The code stores that rate in fishermenRewardPerMin. The comment next to it already states the value is per second, with the example of an Ammount of 2 at 10 per second giving 1200. A reader who trusts the name could think the factor of 60 is applied to a per-minute figure, and might "fix" it by dropping the 60 or multiplying again. I'll rename the variable to earningsPerSecond, the same name LimitedOfferPopup's INSTANT_CASH branches now use for this rate. That keeps the naming consistent across the codebase.

This is a pure rename. The product expression, the fallback to the configured minimum when rewardAmmount is <= 0, and the displayed text all keep their current behavior. I'm leaving the misspelled rewardAmmount and reward.Ammount alone, since Ammount is a field name other code probably depends on. A test only needs to confirm that the reward values are unchanged, for example 1200 for Ammount 2 at 10 per second.